The battle room tests do not cover enough of the battle. The end-of-battle update in the win test carries only the round state, the NPCs and the update type. A real end update probably also carries a difficulty and per-combatant star ratings, and the test helper that builds room objects cannot express a fractional rating at all. Nothing checks that pressing Run on the battle panel takes the player out of the battle and back to the workshop room. I want these paths covered so that regressions in the win screen and in leaving a battle are caught.

The BattleHost helper builds room objects from key/value pairs. It handles ints, bools, strings and SFS arrays. A float falls through every branch and never reaches the object. A star rating is naturally fractional, so I need a float branch calling PutFloat. It has to come before the other type checks don't matter much, but I keep it next to the int case for readability. A boxed float never matches `is int`, so the order does not change how existing values are handled.

In the win test, the final update that flips the battle to "end" sends no difficulty and no stars. The win panel probably reads both when it builds its summary, so I add a difficulty of 0 and a stars array holding an object with our own MyId and a rating of 150f. That makes the update look like what the server would send, and it exercises the new float path. The assertion stays the same: a UIBattleWinPanel eventually exists.

StartBattle waits until the transition has ended and BattleRoomLogic.Instance.IsReady is true. If the transition flag clears before the battle scene has spawned its logic object, Instance may still be null or stale, and the predicate would throw or read the wrong object. I guard the wait with a FindObjectOfType<BattleRoomLogic>() check before touching Instance. The timeout stays at 60 seconds.

For running away, I start a battle and send OnClick to the "Run" child of UIBattlePanel. Then I wait, up to 60 seconds, until the last joined room is NML_Workshop and no transition is running. The test should pin down three things: the room change itself, that no BattleRoomLogic is left in the scene, and that ExplorableRoomLogic.instance exists again. Checking both objects catches a half-finished exit, where the room changed but the battle scene lingered. The new lose-panel test elsewhere relies on the same StartBattle and room-change wait, so the guarded wait benefits it as well.